The "Copy From" entry on the Bible text's context menu never lists the other installed versions, so a passage cannot be copied from a different translation that way. Copied text also has its line breaks the wrong way round, line feed before carriage return, so pasted verses break oddly in other programs. Copy From should offer every version other than the one being read and copy the current passage from the chosen one. All copies, including the whole-book copy on Ctrl+W, should use normal CR LF breaks. Copy Verse and Copy Selection should keep working as before.

When the version list is loaded, the loop over the Bible files skips the version currently being read and adds every other one to CompareMenu. MenuItem36, the Copy From submenu, gets nothing from that loop, so it stays empty. The fix is to build it in the same place. I clear it next to CompareMenu and TopicMenu so that a reload does not pile up duplicates. Then, inside the same check against selDD.ShortName, I add each version's FullName with a copy-from click handler. Reusing that loop keeps the two menus in step and keeps the current version out of both. A second scan of the files somewhere else would only repeat the work. I still need to check that CopyFromFunction_Click reads the chosen file and copies the current passage in the reference format.

The line-break bug comes from m_vbCrLf, which is set to vbLf & vbCr. That is the reverse of a Windows newline, and every copy that joins verses with it carries the bad pair. I will swap it to vbCr & vbLf instead of touching each caller. I should probably check whether any code searches copied text for that field or trims it, because such code might have come to depend on the reversed order.

The edge cases are these. With only one other version installed, Copy From holds exactly one item. The current version must never appear in the list. A copy of a selection comes straight from the text box, so it should not pick up m_vbCrLf at all. The whole-book copy should end with a single CR LF and not a doubled or reversed one.

The test uses the "Reference Format" and copies John 3:16-17. It checks Copy Verse, then Copy Selection over the selected range. It opens the context menu through OnPopup, confirms that MenuItem36 is visible, enabled and has the single World English Bible entry, and clicks it. It then asserts the exact WEB text: verses separated by a blank CR LF line and ending in CR LF. Next it presses MenuItem50 (Ctrl+W) and checks that the copy starts at John 3:1, ends at John 3:36 with one CR LF, and shows no dialogs. Finally it puts the copy format back to "Paragraph Format" so later tests are not affected.